The claims-history data code relies on Visual Basic runtime helpers for everyday C# work: comparing strings to empty, turning a WMI value into a string, and checking whether a database value equals zero. This makes the code harder to read and maintain, and ties it to a library most C# maintainers don't expect. I want these checks written in ordinary C# with the same behaviour. Empty or missing deposit numbers and dates must still be handled as they are today, and the decimals setting must still report false only when the stored value is zero.

Today the insert routine uses Operators.CompareString against "" with text comparison off. It does this to turn an empty credito into the "NULL" marker, which later binds as DBNull, and to decide whether to append the UPDATE statements for FPROCESO and FSINIESTRO. That helper treats a null string the same as an empty one. The MAC address lookup runs each WMI "MacAddress" value through Conversions.ToString. The decimals check uses Operators.ConditionalCompareObjectEqual to compare dr["DECIMALES"] with 0. None of these needs the VB runtime.

Because a null string equals "" under CompareString, the right replacement is string.IsNullOrEmpty, not a plain == "" comparison. With ==, a null credito would skip the "NULL" marker, and a null fproceso or fsiniestro would wrongly add an UPDATE with a null parameter. For the MAC address, WMI reports MacAddress as a string or null, so a direct (string) cast keeps the existing null check working. For DECIMALES, the column probably comes back as some numeric type. Convert.ToDecimal(...) == 0 compares by value whatever that type is, which a boxed equality check against an int 0 would not do. One difference is that Convert.ToDecimal throws on DBNull. I should check whether that column can be null and how the old comparison handled that case. After this, the Microsoft.VisualBasic and CompilerServices using directives at the top of the file may no longer be needed. That still needs a look, since other parts of the file may use them.

A test should cover several points. Both null and "" for credito should give a DBNull @NRODEPOSITO. Empty or null dates should leave the FPROCESO and FSINIESTRO updates out of the SQL, while non-empty dates should include them. The decimals check should return false for a stored 0 and true for other values, whatever numeric type the reader returns.